Two problems in the program host. First, looking up the latest report for a program can return a file that belongs to a different program whose id starts with this one plus an underscore, such as "derby" picking up "derby_night" reports. Second, when the world is torn down during a launch fade that has not finished, the agent stays locked and never moves again. Lookups should return only the program's own reports, and the agent should never be left stuck.

Today the report lookup uses the glob programId + "_*.json" and sorts the matches ordinally, taking the last one. The comment already admits that the pattern also catches longer ids like "derby_night_…". Those files can sort after the real ones and come back as "latest". Tightening the glob cannot fix this, because the wildcard has to span the timestamp. Parsing every name would be heavier than needed. The stamp "_yyyy-MM-dd_HH-mm-ss" is always 20 characters, so I keep only files whose name without extension is exactly programId.Length + 20 long. A longer id with a stamp of its own is always longer than that. A test should put "derby_…" and "derby_night_…" files side by side and check that the lookup for "derby" returns the newest "derby" file, and that an empty result still gives null.

In teardown the unlock is guarded by running != null. The agent is locked while a launch fade is still in progress, and probably no game is running yet at that point. A teardown at that moment skips the unlock. The real state is agentPlaying, so I guard on that. That covers both the running-game case and the fade case without adding a second condition. A test should tear down mid-fade and check that UnlockAgent is called once.